Obstacle, Monster and Equipment each keep their own table of object pools keyed by class, plus a separate name-to-class lookup, plus near-identical code to reserve, fetch and release pooled objects. Adding a new kind of obstacle means editing two places that must agree. If they drift apart, a name can map to a class that has no pool and fail at runtime. The wanted outcome is that each kind is declared once, with its class and its name rule side by side. Which class each name resolves to, and how objects are reserved and released, should not change.

Today Obstacle builds a dictionary from Type to ObjectPool<Obstacle> for Obstacle, Trap, Bomb, BananaPeel and Poop. kindOf turns a name into one of those types. Its rules, checked in this order, are: names starting with "Trap" or equal to "CircularSaw", names starting with "Bomb", names starting with "BananaPeel", the exact name "Poop", and otherwise plain Obstacle. Create indexes the dictionary by kindOf(name). release indexes it by GetType(). Reserve loops over every pool. Monster and Equipment repeat the same pattern with their own types and rules. The type list and the name rules live apart, and that split is the real problem.

I'll pull this into a small generic holder, KindPools<T>, in the logic namespace. A fluent add<K>(test) registers a pool for K and the name test together. getObject(name) takes the first kind whose test accepts the name. releaseObject goes by the object's runtime type, and reserve fills every pool. I could have kept kindOf and only factored out the reserve loop, but that leaves the type/test pairing split, which is the part that goes wrong. Because a match is first-wins, registration order now carries meaning. I keep the old order: Trap, Bomb, BananaPeel, Poop, and Obstacle last with a test that always passes. That catch-all matters, because getObject walks the tests until one matches and has no other guard. Without a final always-true entry, an unmatched name would run off the end of the list. With this, Obstacle no longer needs System.Collections.Generic or misc. Monster and Equipment move over the same way, each ending with a catch-all (GroundMonster, Equipment).

A test should pin down three things. First, "CircularSaw", "Trap…", "Bomb…", "BananaPeel…", "Poop" and some unrelated name each yield an instance of the same class as before. Second, a released object comes back from its own class's pool. Third, reserve fills the pool of every registered kind.